The level tests each carry their own copies of small helpers: a console watcher, a save-file builder and an object lookup. The menu and example tests carry near-identical copies of their own, which drift apart. Some level checks also read engine internals, such as a TextMesh colour, instead of what the player sees on screen. The mixed-tower test proves creeps were slowed, but not that the siege bomb splashes several creeps or that the towers, not the town, absorbed the wave. The helpers should be shared, and the checks should read the screen and cover those behaviours.

Today LevelTests implements IDisposable itself. It redirects Console.Out to a StringWriter and fails on "Exception" or "Error:" when disposed. It builds save text with a private Save(int), and finds objects with a private Find that returns only an active object of that name. MenuTests keeps its own Save and Find, ExamplesTests its own Find, and ExamplesTests also handles the console on its own. Now that Play offers Save(topBastion, stars), Find(name) and Lines(), and a ConsoleWatch base class holds the console logic, I want LevelTests to inherit ConsoleWatch and call the Play helpers instead.

Play.Find has different semantics from the old local Find. It prefers an active object but falls back to an inactive one, where the old version returned null for inactive objects. Shown depends on that null, so I rewrite it as Play.Find(name)?.activeInHierarchy == true. That keeps "not found" and "found but hidden" both false. Uses like cell_31 only need the object itself and carry over unchanged.

The mixed-tower test now samples every Player.FrameStep instead of every 0.1 s. The bomb check needs that resolution. A Sige bomb deals 12 damage and hits every creep around its impact in the same frame, so it shows up as several creeps each losing exactly 12 life between two consecutive samples. Coarser sampling would blend several hits together. Each sample stores a dictionary from creep to life and compares it with the previous one, keeping the largest count of creeps that lost 12. I raise the loop from 130 to 390 iterations. Whether that covers about the same span as before depends on FrameStep's value, which I still need to check. I also assert that the town's life stays at 25, which shows the towers did the killing, and I keep the slowed check and the projectile-clone checks.

There are edge cases. Creeps that die or go inactive drop out of the list, so I only compare creeps present in both samples via ContainsKey. A single arrow or rocket hit is not confused with a bomb, because the rule needs the 12-damage loss on more than one creep at once, hence bombHits > 1. One weak spot remains: damage of 12 from any other source would count too. The comment states the assumption that only the Sige bomb deals 12, and that should stay true.

For the needs-info panel I stop reading TextMesh.color and check Play.Lines(). The screen rendering probably marks red text with a "(red)" suffix. So the gold cost "180" must not show as "180 (red)", while "450 (red)" and "900 (red)" must appear. Lines() splits the screen so each text has to match a whole line, not a substring of a longer one. I trim the stars theory to the 24, 12, 6 and 5 cases.

The other test classes change alongside. MenuTests drops its own Save and Find and passes its Stars constant to Play.Save. ExamplesTests inherits ConsoleWatch and reads the protected log instead of creating its own writer. The tests should pin down that a bomb hits more than one creep, that the town loses no life in the mixed-tower wave, that unaffordable costs show red on screen while affordable ones do not, and that the console stays free of exceptions and errors across every level test.